The gateway tests build their own collective by hand. They load collective.json, point every gateway at 127.0.0.1, start the gateways, start the server and keep the URL in a private field. Other test classes already stand up a controller through a shared helper, so the same setup logic exists in two places and the copies can drift apart. I want the gateway session to start its collective the same way the other tests do, so there is a single place that defines how a test collective is brought up. The tests should keep their current behaviour, including the hook that lets a test adjust the server.

Right now `Session.StartAsync` does everything itself. It loads `CollectiveData` from collective.json in the base directory, rewrites each site's gateway host to 127.0.0.1, constructs a `ControllerServer`, calls `GatewayControl.StartGateways`, runs the optional `configure` callback, then awaits `StartAsync` and stores the returned string in `_url`. That URL feeds the `ControllerUrl`, and later `PushAsync` uses it to build the test push endpoint. This is probably the same sequence the other test classes need, and keeping a private copy here is how the two drift.

The plan is to lean on `SessionTests.StandIn`, which I take to bundle a started `ControllerServer` (exposed as `Server`) together with its `Url`. `Collective` becomes a `StandIn`. `Gateway` goes through `Collective.Server.Gateways.Single()`, the fingerprint comes from `Collective.Server.Ca`, and `PushAsync` reads `Collective.Url`. With that, the `_url` field can go. I'm reusing that helper rather than moving the loading code into a new static on `GatewayTests`, because that would just leave a second copy that still needs syncing. I still need to confirm that `StandIn.StartAsync` rewrites gateway hosts to loopback and starts the gateways the way this code does. If it doesn't, `Gateway` and the push calls will break.

One behaviour shifts. `configure` used to run after the gateways started but before the server itself was started. Now it runs after the whole collective is already up. I'll change the doc comment to say it runs before the sign-in, because that's the only ordering left. I need to check each caller that passes `configure` and make sure nothing depends on the server not running yet. Changing users, policies or gateway state before login should be fine. Anything that affects how the server binds or starts would no longer apply. `DisposeAsync` probably needs to dispose the `StandIn` rather than a bare server, so I have to look at that as well.

On the controller side, the manual `X509Chain` check against the CA root is moving to `Ca.Issued(certificate)`. That belongs to the same tidy-up of shared test helpers, so the gateway tests' `Ca.Fingerprint` usage needs to keep compiling against whatever `Ca` type turns out to be. The current gateway tests are the guard here. Sign-in, VPN connect and pushes to Site A should all pass unchanged, and at least one test that uses `configure` should still see its change take effect after sign-in.